The XML serializer and parser code is cluttered with redundant casts: an `(int)` applied to an integer literal and `(string)` casts on values that are presumably already strings. They add noise and may trigger analyzer warnings. We want the code cleaned up with no change in behaviour or output.

In the writer, the buffer length estimate multiplies `m_ID.Length` by `(int) 8`. The cast does nothing because 8 is already an int. The ID is then passed to `EncodeAppend` as `(string) m_ID`, and that cast only makes sense if `m_ID` is typed as something other than string. In the reader, every closing-tag mismatch path calls `SkipUnknownElements((string) s.m_asTagStack[s.m_nTOS])`. From the `as` prefix, the tag stack is probably a string array, so that cast is also a no-op. I still need to confirm the declared types of `m_ID` and `m_asTagStack`. If either is object-typed, dropping the cast would break compilation or pick a different overload.

The approach is to delete the casts and leave the logic alone. Rewriting the length arithmetic or the tag comparisons is not part of this. The null check on `m_ID` stays. A test should confirm that serialized output and parse results for files with unknown or mismatched elements match byte for byte.